The Ranking menu on the viewer's drop-down button has a 계좌지정 (account designation) item, but nothing checks that clicking it actually opens the account-selection window. If that wiring breaks, users lose the way to set their trading account from the ranking view. Add test coverage so the item keeps opening that window.

The client-side ranking tests already cover FrmViewerRank2, the Choochool labels and alerts, start-up data, FrmFollowEtf's picker, the trade-alert windows, FrmJan and the theme editor. They do not cover the Ranking menu's 계좌지정 entry. That entry sits in the drop-down control of FrmViwer's dropDownButton1, and it is meant to bring up CYRETOR.LS.FrmSelectAccount. Only the test file changes here, so this is coverage for the existing behaviour. I'm not changing the menu itself. The class summary also needs to list the new area.

I'll use the existing helpers: Isolated.Run and Windows for the environment, Open to create the host FrmViwer, and Get to reach the private dropDownButton1. From its DropDownControl I pick the link by its caption "계좌지정" with Single, so a missing item or a duplicate caption both fail the test. Then I call PerformClick on the item. Driving the real menu item, rather than calling a handler directly, also tests that the menu is wired to it. I call Application.DoEvents so a non-modal Show gets processed. The assertion is that exactly one FrmSelectAccount is in Application.OpenForms. If the window is shown modally instead, this test would probably block, which is worth checking.